When the GUI runner runs on Mono, the list of recently opened test case files is not remembered between sessions. Entries added or removed during a run are lost after saving and restarting. The recent-files list should persist on Mono just as it does on .NET.

RecentTestCaseFiles is a user-scoped StringCollection setting, and the rest of the runner probably changes it in place by adding and removing entries. It is not assigned a new value. On .NET the settings provider serializes the collection on Save anyway. Mono apparently writes a property only after it has been set through its setter, so an in-place change never reaches disk. I could hunt down every call site that changes the list and reassign it there, but that is easy to forget in future code. The partial settings class is the single point every save goes through. Overriding Save to assign RecentTestCaseFiles to itself before calling base.Save marks it as changed on every platform and costs nothing on .NET.

One edge case is a collection that is still at its default empty value. The reassignment should still work because the getter returns the deserialized default. A test should pin down that adding a path to the list, saving, and reloading the settings on Mono brings back that path.